The EarSide enum members are being renamed across the codebase: None, Left, Right and Both become NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS. The TSG model in the UI layer still refers to the old names, so it will not compile against the renamed enum. It needs to use the new names while keeping the same behaviour: one-side-at-a-time TSG enabling and side-filtered UI refresh toggling.

The TSG model keeps a static _EnablingTSGSide that starts at EarSide.None. StartTSGEnabling refuses to start if another side already holds it and otherwise records the caller's side. The matching end method returns early unless the caller is the holder, and only then resets the field to None and clears IsEnablingTSG. Two handlers cast sender to EarSide and switch _IsUIRefreshEnabled off or on when the side is Both or matches _Side. All of these refer to enum members that are being renamed, so the file breaks once the enum changes.

I'm doing a plain rename and not adding aliases or an extension for the old names. Other consumers (the REM assembly, the support view models, the framework controller, the domain services) are being moved to NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS in the same sweep, and keeping old aliases would leave two spellings for one value. The doc comment here still says "None"; that wording probably still makes sense as a description, but I may align it. Behaviour must not change. A test should check that StartTSGEnabling succeeds after a full start/end cycle and fails while another side holds the lock, that ending from a non-holding side leaves the lock in place, and that a BOTH_EARS sender toggles refresh on either side. Any remaining references to the old names elsewhere still need a sweep.